The root AppDomain never starts a messaging server, so child domains have nothing to connect to and cross-domain messaging from the root does not work. Separately, when creating a child domain fails early, the error path crashes with a null reference instead of returning an error result. The root should host a working server, and a failed child creation should come back as a normal error result.

In OxAppDomain, NewListener returns null, and the comment in DoEndInit admits that ServerStarted is true only if a listener arrives by some other path. So in practice the root never calls Listener.Start, and children have no server to join as clients. I want NewListener to build a real server listener: a _OxServerListener around a server obtained from MessagingSystems.OxMessagingRunTime.Servers.NewServer, configured with a _SettingServer for _Identity. DoEndInit can stay as it is, starting the listener when ServerStarted is true. Its comment needs rewriting to say the server built here is started there. Passing _Identity keeps the server tied to this domain's own identity. Also, I'll pass OxAppDomainManager.CurrentIdentity to the base constructor through an explicit cast to _IOxIdentityAppDomain. That assumes the current identity really is the internal type, which is worth a check.

In the child-creation catch block, if InnerNewAppDomainChild throws before assigning Result, calling Result.SetResult dereferences null. I'll branch on that case. When Result is null, I build an error with ResultServiceHelper.GetDataResultError<IOxAppDomainChild>, passing the message and the exception. Otherwise I keep the existing SetResult call. Tests should check that loading an invalid plug-in returns IsError and leaves no child loaded, as PlugInLoaderTests does, and that the root's server is started once init completes.